Right now sqrt(-1) evaluates to NaN, even though the calculator already handles complex numbers such as 3+4i. Taking the square root of a negative real number should give the imaginary result. sqrt(-1) should be i, and sqrt(-4) should show as "=2i", or "=2∠90°" in polar mode. Separately, the gravitational constant G should be available in expressions, so that G*10^11 evaluates to 6.67408.

At the moment the evaluator returns a double NaN for sqrt(-1), and the evaluation test asserts exactly that with double.IsNaN. That is inconsistent: literals like 3+4i already come out as Complex, and re, im and abs work on them. So sqrt needs to stay real for non-negative inputs and switch to a Complex result for negative reals. I don't want to always return Complex, because every entry in the expected table asserts IsType<double>, and results like sqrt(4) must keep being doubles. The test should assert that sqrt(-1) equals new Complex(0, 1). I'm leaving ln(-1) as NaN, since the existing assertion for it stays and that is a separate decision. The UI test checks both rectangular and polar display, so I need to make sure a Complex result from sqrt formats as "2i" and as "2∠90°".

I also want a constant G for the gravitational constant, and I'm adding ("G*10^11", 6.67408) to the double table with 9-digit precision. That fixes its value as 6.67408e-11. It must not clash with an existing variable or function named G, and I should check how the parser resolves identifiers before adding it.